When a player declines the rate-us feedback prompt after the wait has passed, the opt-out is saved to the player's info. But the prompter running in that session still treats the player as not opted out and still holds the old date. The prompt can then come back before a restart. Declining after the wait should stop the prompts at once.

In this decline path, the prompter returns early if its own hasOptedOutOfFeedback is already set. Otherwise, once daysSinceLastFeedBackOption reaches feedbackThresholdDays, it sets hasOptedOutOfFeedback = true only on LocalGame.playerManager.playerInfo. It writes today's date only to playerInfo.dateOfLastFeedBackOption, then calls UpdatePlayerRatingSettings. A comment even says the local flag is left alone. The prompter's own fields stay stale, so CheckForRateUsPrompt on the same instance still reads the old state.

I could make the prompter reload everything from playerInfo after saving. It is simpler and more direct to assign both copies in the same statement, setting the local flag and the local date along with the player info. The comment then goes.

A test should decline with a date older than the threshold, call CheckForRateUsPrompt on that same prompter, and expect the panel to stay hidden and the saved opt-out to be true. A decline within the wait should leave the opt-out false and set today's date.